The orbit analysis-parameter row writer in the Hd data repository refers to the analysis parameter types with a partly qualified `Common.Configuration...` name. Inside this namespace that name may not resolve to the shared configuration types, which can break the build. It should resolve unambiguously to them, as in the scalar and phasor writers, without changing what gets written.

Right now `Serialize` takes an `IAnalysisParameterItem` and casts it to `OrbitAnalysisParameterItem`, both written as `Common.Configuration.AnalysisParameter...`. The code sits in `ch.AlraBex.Lantaria.DataRepository.Hd`, and the project also has a `ch.AlraBex.Lantaria.DataRepository.Hd.Common` namespace. So `Common` probably resolves to that nearer namespace before `ch.AlraBex.Lantaria.Common`, and the lookup fails or becomes fragile. I could add a using alias or prefix with `global::`. Instead I'm spelling out the full `ch.AlraBex.Lantaria.Common...` path, because the scalar and phasor writers and the phasor parser are getting the same treatment, and the writers should read alike.

This is a name-resolution fix only. The signature keeps the same parameter types, so it should still match whatever delegate the file definition expects. I should check where the orbit `Serialize` is passed in. The runtime behaviour stays the same: a null `XYUnit` or `XYRectifier` is still written as an empty string. A test should confirm the project compiles and that an orbit item with null unit and rectifier still serializes with empty strings.